Callers that want a selection of a spread sheet by its index currently get back a range where a whole-row or whole-column selection is marked with -1 in Row or Column. That is awkward to work with. They need the selection with explicit bounds instead, and there is no single call that provides it.

Right now a caller gets a selection with sheet.GetSelection(index). For a whole-row or whole-column selection, that range carries -1 in Row or Column. The existing NormalizeCellRange helper turns those markers into explicit bounds, but every caller has to remember to run it after fetching the selection. I'm adding a small public function, TransformWholeRowColumnRange. It takes the sheet and an index, fetches that selection, normalizes it in place and returns it. I'd rather wrap the two steps once than repeat the pair at each call site, because it's easy to forget the normalize step. The function does no bounds checking of its own on index. Whatever GetSelection does with an out-of-range index is what the caller gets.

Callers that currently do the fetch-and-normalize pair by hand may want to switch over. I still need to check which ones actually do that. A test should use a whole-row selection and a whole-column selection and assert that the returned range has no -1 left in Row or Column. It should also confirm that an ordinary rectangular selection comes back with the same bounds it went in with.